The touch button scripts and the text wrapping helper check string emptiness through `Extensions.get_length`, a helper from the UnityScript language support library. That is an unclear indirection for something string and array types already provide. It also keeps this code tied to that library for plain length checks. I want these checks to use the types' own length, so the code reads as ordinary C# and depends less on legacy support code. Button behaviour must not change: when messages are sent, with or without an argument, and how tag-based target lookup works.

In this button script, `OnTouchDown`, `OnTouchOut` and `OnTouchUp` each send a message only when a target exists and the function name has non-zero length. They pass the argument only when it is non-empty. `SetDownTarget`, `SetOutTarget` and `SetUpTarget` store the tag field unconditionally, then call `GameObject.FindWithTag` only for a non-empty tag, so an empty tag keeps the old target. Every one of those tests goes through `Extensions.get_length`. The same pattern appears in the sibling button scripts. The wrap helper in `Text` uses it for both strings and the `words` array, so the replacement there has to be each type's `Length`. Its `<= limit` and `> limit` comparisons must stay exactly as they are.

I'm replacing each call with the receiver's own `Length` and keeping the `!= 0` tests as written. The `&&` ordering stays, so the function name is still read only after the target check and, in `OnTouchOut` and `OnTouchUp`, the `pressing` check pass. A wider cleanup, such as `string.IsNullOrEmpty`, would be tempting, but it could change behaviour for null values. I want this to be a mechanical swap.

Null is the edge case I can't settle from these lines. With `.Length`, a null function name, argument or tag throws a `NullReferenceException`. What `get_length` does with null still needs a look. Serialized string fields are probably empty rather than null when set in the inspector. However, code calling `SetDownTarget(null)` or assigning null to a field would now fail. I should search for such callers. A test should pin down four things:
- An empty function name sends nothing.
- An empty argument takes the no-argument branch.
- An empty tag leaves the target unchanged but still records the tag.
- Wrapping at exactly `limit` characters stays on one line.